Filtering workorder types by a parent type only has coverage for the case where the parent is an existing lookup entry. A type saved as a parent and linked to a child through its ParentWorkorderType link should also have that child returned. Without this, parent-based lookups can silently miss user-created hierarchies.

Right now the tests for FilterWorkorderTypesForParentBy check a hardware parent that yields the printer child. They also check that a not-equal name filter returns nothing and that a software parent returns nothing. None of them covers a parent created and saved at runtime. None covers a child whose parent is set through the entity-link listener rather than coming from seeded data. The concern is that the filter may compare against an id or a link that is only populated for pre-existing records. If so, a freshly saved parent would match nothing.

I'll add a case that builds a new TrackItWorkorderType and saves it. It then creates a child through lookup.CreateWorkorderType and sets the link via _ITrackItEntityLinkListener.SetInternalEntity with "ParentWorkorderType". After saving the child, the test asserts that filtering with an empty TrackItFilter on that parent returns exactly the child. Going through the listener interface exercises the same path the SDK probably uses internally. If the assertion fails, the link or save code still needs a look.